Three problems show up around offline work and synchronisation. When a new user with an empty compact database loads a master's synch file via File > Update from Synch File, the data probably lands in a separate copy rather than in the user's own file. The window also still looks online, with Work Offline unchecked and Synch Offline Data enabled. Synchronising from a session that logged in with its own user name and password leaves the session on a different login afterwards. The conflicts window lists bare ids, which users cannot recognise. Each of these should behave as a user expects.

In the Update from Synch File path on an empty database, the main form calls MarkAsOfflineDatabase and then GoOffline(false), and does nothing else. MarkAsOfflineDatabase only empties NextID, so Initialize treats the database as offline the next time it is opened. For a compact file, GoOffline still goes through the usual route, and the current test pins that down: OfflineDataStoreLocation contains "Second-Offline.sdf". The synch data is probably written into that copy, while the next login opens Second.sdf itself as the offline store. The user's own file would then never receive the data. My fix is for MarkAsOfflineDatabase to make a compact file its own offline store straight away when _localDataFile is set. It sets _offline, clears _localDataFile and points _offlineConnectionString at _dataSource, which matches how Initialize will open the file later. Changing GoOffline instead would affect every other path that goes offline, and this one case is the only one that needs the file to become the store. After that call, GoOffline(false) should find the provider already offline and make no copy, though I still need to confirm that it leaves an offline provider alone.

The form also has to show the new state. Next to those calls I will refresh the connection icon with SetConnectionIcon, check fileWorkOffline and disable fileSynchOfflineData, since there is nothing to synch back yet.

In UpdateMasterDatabase, _connectionString is rebuilt with integrated login so the changes can be pushed. The finally block only restores the offline flag, so a session that logged in with SQL credentials continues on integrated login and probably loses its own permissions. I will save the connection string before the push, together with the data source and database name. In the finally block I put the saved string back, but only when the session's data source and database name still equal _dataSource and _databaseName. If they differ, the old string belongs to a different database and must not be restored.

For conflicts, ShowConflicts will look up each id through GetWorkItem on the active store. If a work item exists, the list shows its number and description as "N - description". If none exists, the id was a deletion, so the list shows the raw id. I will reword the class comment to say it lists work items rather than ids.

Tests should drive the real menu item. They should click the file dialog's Open button from a timer, and expect exactly one message box. After that they should assert "Working Offline" in connectionPanel, fileWorkOffline checked, fileSynchOfflineData disabled, and no "*-Offline.sdf" file in the folder. A fresh login to Second.sdf should then be offline and contain the bug. A conflicts test should check one existing item and one unknown id. The old id-only conflicts test no longer holds and goes. A separate test should log in with a SQL login, go offline and back online, synchronise, and check that WorkItemEdit is still permitted before and after.